After a function returns by popping its return address from the stack (for example `pop {r4, pc}` style exits), the CPSR Thumb bit is set from bit 0 of R14 rather than from bit 0 of the address actually popped. When R14 and the popped value differ in that bit, the caller resumes in the wrong instruction state. The interworking state after these returns should follow the popped return address, so callers continue in the state that address encodes.

Right now, each epilogue reads the return value from the stack into a local such as `popped` or `poppedLoop`. It uses that local for `JumpCycles` and for the indirect or tail jump. Then, after the block ends, it writes CPSR bit 5 from `ctx.R14 & 1`. The code never loads R14 from that popped word, so R14 still holds whatever the function's own calls left there. The Thumb bit therefore comes from the wrong source. The fix is to take bit 0 of the popped word itself.

In the trampoline loop, `poppedLoop` is declared inside `while (true)`, so it is out of scope at the final `WriteCPSR`. I will hoist its declaration above the loop and assign to it inside. The loop is only left via `break` after the assignment, so the compiler should see it as definitely assigned. The first exit path already has `popped` in scope at its `WriteCPSR`. I will also update the comment so it says "return address" instead of R14.

The same pattern shows up in many other functions, under names like `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr` and `newLr`. Each of those needs the same hoist-and-replace, and other epilogues probably need a look too. A test should pop a return address whose bit 0 differs from the current R14 and check that CPSR bit 5 matches the popped value.